The built lobby scene gives every upgrade screen a unit stats panel, including the gene upgrade screen, even though only the armour upgrade screen and the squad upgrade screen are meant to show the unit's stats. The extra panel on the other screens is a stray part that those screens do not expect and probably should not show. Only the armour and squad upgrade screens should get the stats panel, and every other screen built with the shared upgrade-slot layout should be left without one, so each screen matches the real game's layout.

Right now `UpgradeSlots` builds the shared layout for every upgrade screen: the rows of upgrade buttons with their locks, the info panel, the cash label, and also a "Unit" stats panel. It places that panel under the screen's transform with `UnitInfo` and assigns it to the private `unitInfo` field through `SetSerialized`. Since `UpgradeSlots` is used for the armour, gene and squad upgrade screens, all of them get a `unitInfo`. The gene screen probably has no stats panel in the game, and code that checks whether `unitInfo` is set would likely treat a blank one as real. So the default is wrong, not just one call.

I will take the `unitInfo` assignment out of `UpgradeSlots` and set it explicitly on the armour screen and on the squad upgrade screen, right after their `UpgradeSlots` call, still as a child named "Unit" under the screen's own transform. That way the hierarchy those two screens get stays the same. Adding a flag parameter to `UpgradeSlots` would also work, but two explicit lines are clearer and match how the other screen-specific parts, such as `SkullLabel` or `cardsNumLabel`, are already added per screen. The summary comment on `UpgradeSlots` has to stop mentioning the unit's stats. While I'm nearby I'll reword the armour-lock placeholder comment so it says why a blank part is not used there.

I still need to check whether `UpgradeSlots` has other callers in this file besides the three screens I know about, and make sure none of them needs the stats panel. A test should check that the gene upgrade screen ends up with a null `unitInfo` and no "Unit" child, while the armour and squad upgrade screens each have a non-null `unitInfo` parented directly under their own transform.